When painting fails in this control, a message box pops up in front of the user, and the text layout settings it uses are shared process-wide, so changes made during one paint leak into other drawing. Painting should fail quietly and leave global formatting untouched.

Right now the catch block in OnPaint shows the exception in a MessageBox, then falls back to base.OnPaint and returns. A modal dialog raised from a paint handler is intrusive. It can also re-trigger painting, which may raise the same error again and stack up dialogs. I'd rather write the exception text to System.Diagnostics.Trace and keep the fallback paint and early return unchanged.

GetStringFormat returns StringFormat.GenericDefault directly, and its comment admits the caller changes it on every paint. That static instance is shared, so alignment or flags set here probably affect every other piece of code using GenericDefault. Cloning it gives each paint its own copy. The clone is IDisposable, and the caller should probably dispose it, which still needs a look. A test should check that GenericDefault's properties are the same after painting, and that a forced paint exception shows no dialog.